The displayer has a separate Display overload for each numeric type (byte, short, int, long, float), and each one just writes the field name and the number. This repeats what the object overload already does for plain values. I want one path for numbers so the class is smaller and easier to keep consistent, with debug output for numeric fields unchanged.

Right now each of the byte, short, int, long and float overloads calls ps(fieldName) and then appends the number and a newline. Display(object, fieldName) already treats lists and maps specially and falls back to the typed overloads or ToString for everything else. So for numbers the typed overloads probably add nothing beyond what the fallback already prints. I will drop them and let numeric arguments resolve to the object overload. I will also update its doc comment so it says numbers print through ToString.

The risk is overload resolution. Once these overloads are gone, a numeric argument binds to whatever remaining overload is the better conversion, and that need not be object. If the class still has a double overload, C# prefers int→double or long→double over boxing. Large long values would then print as doubles and lose precision. I need to check which overloads remain and check the callers, which probably need matching changes. A test should pin the exact text for each numeric type: a boundary long, a fractional float, and a byte. Each should print with the same field name and indentation as before.